Looking up a single location by warehouse and location id returns wrong or empty results when the location id contains characters that do not survive being placed raw in a query string. The lookup should find the location for any valid id, as other calls do.

The location-by-id lookup builds its request by interpolating idWarehouse and idLocation straight into the query string of Api/Ubicacion/ConsUbicacionId. Location codes can probably contain characters such as spaces, slashes, '#' or '&'. These either cut the query short or get read as separators, so the server receives a different IdUbicacion than the user scanned or typed. The connectivity check and the deserialization into IEnumerable<Ubicacion> are fine. Only the value placed in the URL is wrong.

A helper named CambiarString is probably already used elsewhere in this class to prepare strings before they go into request URLs. I will pass idLocation through it rather than add a separate escaping call, so this endpoint encodes values the same way the others do and the server sees the format it expects. I will leave idWarehouse alone, since it is likely numeric, but that still needs a look. A test should check that a location id containing reserved characters reaches the server unchanged and returns the matching Ubicacion. It should also check that a plain alphanumeric id still works.